Code that asks for a button's look in its hot-tracked state should say so in one consistent way. The desktop alert's button sizing names this state differently from the rest of the button-state code. I want it aligned so it reads clearly and the sizing stays correct.

The desktop alert computes its button size from three parts. It starts with ButtonImageSizeResolved, adds ButtonImagePadding, and then adds the left, right, top and bottom border widths that DrawUtility.CalculateButtonBorderWidths returns for the alert's ButtonStyleResolved. That last call passes UIElementButtonState.HotTracking. Elsewhere the button-state code is moving to intent names on the enum: HotTracked and Selected for the mouse-over bit, and Pressed, Emphasized and MouseDownButton for the mouse-down bit. Toolbar and split-button code is switching to these, so the alert should use HotTracked too. I am keeping the call and the size arithmetic as they are and renaming only the state, rather than passing the raw MouseOver bit.

HotTracked is defined as MouseOver. I still need to confirm what HotTracking resolves to. If it is not that same bit, the border widths can differ for some button styles, and the reported button size would shift. A test should pin the button size for each button style to the image size plus the padding plus the border widths for the mouse-over state.